In the form-deletion handler of the attachment manager worksheet, the local variable that holds the tree item used to compute a child's index is named as if it were the last "fördelning", and its comment says so too. It is actually the first item (`Items[0]`) under either the linked or unlinked forms root. The misleading name and comment make the delete and disconnect logic hard to follow and easy to "fix" wrongly. The name and comment should describe what the variable really holds, and behaviour should stay exactly the same.

When a form is deleted, the handler records an undo action. It then picks a reference TreeViewItem. If the layout distinguishes linked forms, it uses TreeViewItem_Forms1.Items[0] when CheckLinkedForms says the form is linked and TreeViewItem_Forms2.Items[0] otherwise. In other layouts it always uses TreeViewItem_Forms1.Items[0]. After DeleteForm runs, a loop calls DisconnectChildren on the button's parent TreeViewItem for as long as that item still has children, passing the index of GetFirstParentOfItem's result within this reference item. Every branch reads index 0, so the variable is the first child, yet it is called lastItem and the comment says "Get last 'fördelning'". A reader could easily decide the code is buggy and switch it to the final index. That would change which item the index lookup runs against.

I will rename the variable to firstItem and change the comment to say "first", keeping all three assignments and the IndexOf call exactly as they are. The other option the code suggests is to fetch the actual last item so the code matches the old name. I am not doing that. I can't confirm from here that the last item is what DisconnectChildren needs, and the present behaviour is what users rely on. The variable is local to this block, so no other code is affected by the rename. The comment about linked and unlinked roots stays accurate.

No behaviour changes, so a test only needs to confirm that deleting a form, both linked and unlinked, still disconnects its children and removes the element, the same as it does now. If Items is empty, Items[0] may still fail. That is unchanged, and I am not touching it in this rename.